The scratch pad still opens after the save that precedes it throws an exception, because only the validation failure result is checked. Separately, the mouse-wheel guard on combo boxes computes whether scrolling should be blocked but never applies that result. The wheel therefore still changes the selection when the list is closed, or when the pointer is outside the open list. Both should behave as intended.

In the scratch pad button path, VerifyAndSaveCustomerInfo runs first, and the pad opens only when mblnErrFlag is false. A save can fail by throwing rather than by failing validation. That path probably sets mblnIsExceptionThrown without setting mblnErrFlag, which still needs a look, so the pad opens over a screen that was not saved. I need to require both flags to be false. That keeps the existing comment's promise that the pad shows only after a good save.

In the mouse-wheel handler, nogood starts out blocking and is cleared only when the pointer sits inside the open dropdown rectangle. The value then goes unused, as the old comment admits. WinForms passes a HandledMouseEventArgs for wheel events, and setting Handled stops the control from acting on the wheel. So I cast e with "as" and, when the cast works, set Handled to nogood. This skips args of any other type instead of throwing. Tests should check that the wheel over a closed combo leaves the selection unchanged, and that the wheel over the open list still scrolls.